The connection view models call their property IDs "pelrimex", a name that is unclear and gets in the way of reading and maintaining the code. This shows up in local variables, comments and the enum references. Rename these to a plain "IDs" wording throughout, so the code says what it means. Behaviour must not change.

In IsAnyDataActive, a local array called pelriMex holds the property IDs 356 to 404. That is 49 entries, which match group indexes 0 to 48 in the PropertyGroup attributes. The method returns true when any of these IDs is active through the IConnection cast on mConnection. The comment above the array also uses the word "pelrimex". The name is unclear and gives a reader no hint that these are setting IDs. I rename the local to ids and reword the comment to talk about IDs. The numbers, the group range note and the Any check stay exactly as they are.

This is a pure rename, so it has to reach every other place the term is used. That means the enum references PropertyPelriMex and Pelrimex in the attribute arguments and IsActive calls in other zone files, plus the doc comments that mention it. Whether every file is covered still needs a search. A build should confirm nothing was missed, and the existing visibility tests should pass unchanged.